In the sticky grid, scrolling horizontally moves the pinned row-header labels as if the grid had scrolled vertically, so they drift out of line with their rows. Custom-painted cell text also sits lower once the grid is scrolled down. Both should stay aligned with their rows.

Right now StickyGrid_Scroll runs its label-shifting loop on every scroll event. It repositions labels whose Tag starts with '0' and whose second character isn't '-', by whole rows and assuming every row is as tall as row 0. It never checks e.ScrollOrientation, so a horizontal scroll shifts these labels vertically as well, which is wrong. The fix is to require ScrollOrientation.VerticalScroll in the same condition. That is the smallest change and leaves the shifting arithmetic alone. A separate early return would do the same thing, but folding the check into the existing if keeps the loop's shape.

In the cell-painting path, the DrawString y coordinate adds FirstDisplayedScrollingRowIndex to e.CellBounds.Top. CellBounds is already in client coordinates, so adding a row index pushes the text down by one pixel per row scrolled. I'll drop that term. A test should check that a horizontal scroll leaves label positions unchanged, and that painted text stays centred at nonzero scroll offsets.